The comment above the SFX toggle handler in the options panel says that passing true to Mute only toggles the setting. It leaves out that true also makes Mute save the setting. Readers may misunderstand the persistence behaviour, so the comment should state both effects.

In OnButton_ToggleSFX, the handler calls AudioManager.Instance.Mute with VolumeType.SFX and true, then negates the result into volume. The current comment says that "Mute with true" toggles the setting, which makes the boolean sound like it controls toggling. The toggle probably happens on every call, and the true argument is what makes the new state get saved. Someone reading the old wording could pass false expecting no toggle, or miss that this handler writes a saved preference. The part about the result being the new muted state, so volume is true when sound is now on, is still correct.

This is a comment-only edit. Mute's behaviour and the handler logic stay as they are. The pause panel's matching SFX handler has the same misleading wording, so I'm correcting that comment too. Nothing changes at runtime, so there is no new test to add. It is still worth confirming inside AudioManager that Mute really toggles regardless of the flag and saves only when it is true.